Several local names in the image-map code mislead readers. The flag and message passed to the id-or-name validator while indexing images by `usemap`, and the language validator named for the wrong RFC, should read accurately. Behaviour must stay exactly the same.

When images are indexed by their `usemap` value, a value starting with "#" has the pound sign trimmed. The rest goes to `StandardAttrsBlock.IsValidIdOrName` with a boolean set to true and an out string. The boolean is called `csharpAlsoVerifies` and the string `csharpProblemMessage`, and neither name says what it carries. I'll rename them `isName` and `problem`, in line with the `problem` out-parameters used elsewhere. I still need to read the validator's declaration to confirm that `isName` matches what its second parameter means. The value stays true, the message stays unused, and the key stays stored with "#", with the last image winning.

This sits in a wider naming cleanup. `IsValidRfc1776Language` becomes `IsValidRfc1766Language`, and the definition and every caller change together so the build holds. Elsewhere `height` becomes `length`, `temp` becomes `descrip`, and `currentMap` becomes `currentArea`. A test should pin down that `usemap` lookups, the handling of a default area, and language validation behave the same as before.